MainGame looks up its on-screen strings by bare numeric text IDs such as 701, 202, 943 and 942. Nothing at the call site says which string each number means, and the numbers are easy to mistype when the text table changes. The call sites should say which message they use, and the displayed text should stay exactly the same.

MainGame passes raw integers to the text system in three places. The stage header builds the area and sky label from 701 plus the areaType enum and 202 plus the skyType enum. OnHeroStandBy shows message 943. The clear path shows 942 just after setting isGameOver, with GameClear as the callback. A reader has to open the text table to learn that these are the hero-move prompt and the mission-complete message. Other popups and cards use the same text API and have the same problem, so I'm moving them to named TEXT entries (CANCEL, RESULT_OK, GOLD, HERO_NAME_1001) at the same time.

For the offset lookups, I'm naming the base id (AREA_TYPE, SKY_TYPE) and keeping the enum arithmetic. That keeps one constant per family rather than one per enum value, and it leaves the behaviour identical. I need to check that the TEXT members are plain ints, or otherwise still add to an int and still match the View and SetText overloads. Each value must equal the number it replaces exactly. A quick check should compare each constant with its old literal and confirm the stage header text renders unchanged.